When a content link string cannot be parsed, this service should throw the translation library's own ContentNotFoundException, not EPiServer's type of the same name. Callers that handle the library's exception then get it reliably, and the name clash cannot change which exception is thrown.

Two methods in this service parse a contentLink string with ContentReference.TryParse. When parsing fails, both throw ContentNotFoundException with the message "Couldn't find content for contentLink='…'". The bare name is a problem because the file works with EPiServer.Core types such as IContent and ContentReference, and EPiServer.Core also defines a ContentNotFoundException. The translation code has its own ContentNotFoundException under an Exceptions namespace. Which of the two the bare name binds to depends on the using directives, and it may not bind at all if both are imported. That probably became the case once the other related files changed.

I would rather qualify the name as Exceptions.ContentNotFoundException at both throw sites than add a using alias or remove an import. Qualifying is local and explicit, and it leaves the rest of the file's imports alone. The message text and the parse-failure condition stay exactly as they are. I still need to check that callers catching this exception expect the library's type. A test should pass an unparsable contentLink to each of the two methods and assert the exact exception type and the message.